Our integration tests reach the same test-harness helpers through several different routes. Depending on the suite, they go through a shop/gacha scene class, through a party-memoria session class, or through bare inherited calls. Loading a master dictionary goes all the way through the game system's data system and builds a response wrapper by hand. Reflection lookups need casts at every call site. Each new suite copies or re-wires these helpers. We want every suite to share one harness surface, so tests read the same way everywhere and helpers are kept in one place.

Right now the gacha tests mix several styles. The master dictionary is installed by calling `scene.game_system_.data_system.dictionary_data_system.SetDictionary` with a hand-built `getDictionaryResponse`. Polling is done with `ShopGachaScene.Wait`. Private fields are written with unqualified `SetField` and `Prefab`, which are probably inherited from a test base class. Fields are read with an untyped `Field` whose result gets cast. The party-memoria tests do the same jobs through `PartyMemoriaSession.Master`, `Field` and `SetField`. So the helpers exist in at least two places, and call sites depend on which class happens to hold them.

I'm pulling these into one shared `Session` holder. It will have `Master`, `Wait`, `Texts`, `Animated`, `SetField`, `Prefab` and a generic `Field<T>`. I considered leaving the helpers on `ShopGachaScene` and having the memoria tests call them from there. That would tie unrelated suites to the gacha scene class, which is worse. The generic `Field<T>` removes the nested casts, for example the one reaching `scroll_view_` through `scroll_list_`. For an intermediate value whose type doesn't matter, `Field<object>` is enough. Scene-specific helpers such as `scene.MasterItems`, `scene.Hold` and `scene.user_param` stay on the scene. Only the setup that doesn't depend on a scene moves.

Several things still need a check. `Session.Master` must behave exactly like the old `SetDictionary` call, including wrapping the dictionary in the response type. `Session.Wait` must keep whatever frame limit and failure behaviour `ShopGachaScene.Wait` had, or timing-sensitive asserts, like the ok button turning active, could quietly change meaning. `Field<T>` must cast with the same reflection flags as before, so private fields still resolve. The other call sites in the piece, synthesis and memoria tests have to move at the same time. Any files I haven't touched yet probably still call the old helpers and have to be found.

Nothing in the product behaviour changes, so the existing assertions are the test. The gem count must still drop from 600 with `pay_gem` at zero and no lottery failure. The gacha result must still show two capsules. The piece exchange must still leave a count of 12. The stones synthesis plate must still show "7". All of these should pass unchanged. Once they do, I'll delete the old per-suite helpers so nothing can drift back to them.